The device-power tests leave clutter and are brittle. Each time the stdout capture helper runs, it leaves behind the file it wrote to and keeps a duplicated stdout descriptor open, so repeated runs pile up files and open descriptors. The acquire/release test also finds the power handle by counting spaces in the captured line, and a failed match says little about what was printed. I want the helper to clean up after itself, and the test to read the handle reliably and show the captured output when it fails.

Right now DeviceLines calls dup(1) to save the real stdout, points fd 1 at the file, runs the action, and in the finally block calls dup2(saved, 1) to restore it. It never closes `saved`, so every call leaks one descriptor. It then returns File.ReadAllText(path) and leaves the file on disk. I'll add a libc close import and call close(saved) right after the dup2 in the finally, so the restore still happens before the close. I'll also read the file into a local, delete it, and return the text. The delete has to come after the read, and after stdout has been pointed away from the file, which the finally block already guarantees. Callers still get the same string.

In the test, Assert.Matches already checks the SetPowerRequirement line and captures the handle with (\d+), but the capture is thrown away. The handle is then taken again with held.Split(' ')[5].Trim(). That only works because the handle happens to be the sixth space-separated token. Any change in the spacing of the device or state text would silently pick up the wrong token. I'll run Regex.Match myself, check request.Success with `held` as the failure message so the actual device output appears, and build the expected ReleasePowerRequirement line from request.Groups[1].Value. The test then still checks the exact request line, the button text flips, and the release uses the same handle that was handed out.